The tile size of 32 pixels is written out as a bare number throughout the stage code. Wooden-box spawning, falling-box collision and goal-chip drawing each repeat it. The same is true of the editor, the player physics and stage selection. Changing the grid or tuning values means hunting down scattered literals. Tile-to-pixel conversions should come from one shared definition, and behaviour should not change.

In the stage code, kibako boxes are spawned at X * 32 and Y * 32 and turned back into tile indices with (int)kibakoX[i] / 32. The goal-chip overlay is drawn at X * 32, Y * 32. The falling loop already reads Define.G and Define.DOWNSP_MAX, so a shared Define class holding gameplay constants already exists. The clean fix is a chip-size constant there, used everywhere the raw 32 means tile size. The alternative, a local constant in each file, would keep the duplication I am trying to remove. Because the value stays 32, pixel positions and tile lookups like MAP_DATA[Y + 1, X] resolve exactly as before.

Other files need the same treatment. The editor's mouse-to-cell math gets the chip size, and its border fill and save loops get the grid width, height and interior bounds. The player's speed, jump power, gravity, fall cap and tile snapping get constants, and the 20-stage cursor wrap gets a stage maximum. I have to take care not to swap every 32 blindly. The literal 31 in the player's right-edge snap is tied to tile size but is a separate number, and the 32-wide grid count is a different concept from the pixel size. A useful test is a before/after check that boxes land on the same tiles, goal chips draw at the same pixels, and saved editor maps come out byte-identical.